When a Moin account is appended to a dependency, the flow opens two modal dialogs: an add-Moin dialog and a select-Kol/Moin dialog. Neither is ever disposed, so every time the action is used, window handles and other resources stay allocated until the garbage collector gets to them. Both dialogs should be released as soon as they close, on both the OK path and the cancel path. The database write should behave exactly as it does today.

Right now the handler creates frmMoinAdd and frmAppendKolMoin and calls ShowDialog on each. It checks for DialogResult.OK and returns early on anything else. Neither form is ever disposed. A form shown with ShowDialog is not disposed automatically when it closes, so each use of this action leaves every form it opened holding native handles. The second form also has to stay readable after it closes, because the code later reads frm.SelectedAI_ID_Moin and frm.HasRelation inside the transaction when it calls dependancyBll.Add.

For frmAddMoin I'll capture the ShowDialog result, dispose the form, and then test the result. For frm I'll dispose it on the cancel branch. On the OK branch I'll copy SelectedAI_ID_Moin and HasRelation into locals first, then dispose, and pass the locals to Add. That way nothing touches a disposed form. A using block around frm would also work, but it would have to enclose the whole transaction and keep the form alive during the database write. Copying the two values keeps the form's lifetime short.

One gap remains: if ShowDialog itself throws, the form is not disposed, because this is not try/finally. A test should cover three cases: cancelling either dialog writes nothing, and the OK path still passes the selected Moin ID and the relation flag to Add.